The code that grants bundle contents reads each reward through accessors on the bundle template with short, meaningless names such as osj, osz, orz or osh. The popup manager's shared instance goes by an equally opaque field, uim. No one can tell from a call site which value is being read: coins, catapult index, shield, skill level. That makes the purchase and restore paths hard to review and easy to wire wrong. Rename these members to names that describe what they return, update every caller, and keep reward behaviour exactly as it is now.

BuyPackManager has two grant paths. One is the normal purchase. The other is a "Rem" variant that calls a parallel set of template accessors and SetUpgradeRem. Both read everything through BuyPackTemplate methods: coins, catapult index and upgrade, projectile slot and amount, shield, upgrade slot and level, skill index, level and amount, and helmet. The names give no hint of any of this. The only clues are the doc comments on the template. For example, one maps each listed skill to 0..8, one maps projectiles to 1..9, one reads shieldData[1], and one reads helmetsData[1]. Reading SetSkill(btn.osg(i), btn.ors(i), btn.osx(i)) means cross-referencing three methods every time.

The fix is a pure rename, with the names taken from what each accessor actually returns. Accessors used only by the second path get a Rem suffix, for example GetSkillIndexRem, GetShieldIndexRem and GetHelmetIndexRem. That keeps the pairing with their first-path counterparts visible. Some reads are shared by both paths: coins, upgrade level (osy), skill upgrade level and skill amount. Each of those gets a single name, GetPackUpgradeLevel, GetSkillUpgradeLevel and GetSkillAmount, because both paths call the same method today. Duplicate reads such as osj and osm, which the comments say return the same value, could be folded together. I keep them as two methods, GetCoins and GetPackCoins, so the change stays behaviour-neutral and easy to check. Merging can come later. I also rename PopupMenuManager.uim to Instance, because that matches the Instance convention NewDataController and SoundMgr already use at their call sites.

None of the logic changes. The conditions and loop bounds in the Rem path stay as they are in this pass: shieldData.Length == 0, helmetsData.Length == 0, and the skills loop starting at 1. Those combinations look inconsistent with accessors that index element 1, and they deserve their own look. Folding a behaviour change into a rename would hide it.

Every reference has to move with the names. That includes the uim call sites in the ad, console, shop and pack-button scripts, plus anything else in the project that the compiler flags. Doc comments that mention old names also need updating: "same as osm", "same read as otb", and the note about orw. Any serialized UnityEvent bindings or string-based lookups that target these members by name would not be caught by the compiler, so those still need a search.

A test should pin down that, for a fixed template, each renamed accessor returns the same value as before. It should cover coins from coinsData[0], the shield and skill index mappings including their fallback values, and the helmet reads from index 0 versus 1. It should also confirm that both grant paths produce the same money, catapult, shield, upgrade, skill and helmet state as they did before the rename.